The analysis flags IS_ANAL_XL_YL, IS_ANAL_XP_YP, IS_ANAL_HK and IS_ANAL_CONV are meant to be OR-combined. But the conversion flag's value shares a bit with IS_ANAL_XP_YP, so requesting conversion also looks like requesting XP/YP, and the two cannot be told apart. Each flag should occupy its own distinct bit.

Right now IS_ANAL_CONV is 10, which is binary 1010, and its comment even admits that this overlaps the bit used by IS_ANAL_XP_YP (2). So any mask that includes the conversion flag also tests true for the XP/YP bit. Conversion can't be asked for without XP/YP seeming to be set too. The other three values, 1, 2 and 4, are already single bits. The natural fix is the next free power of two, 8, which keeps all four flags disjoint. I'll also rewrite the summary comment so it no longer describes the overlap.

These are internal static readonly bytes, so callers read the value at runtime, but I still need to check usages in the project. Code that compares with equality against 10, stores the mask, or has worked around the overlap would be affected. A test should confirm the four flags are pairwise disjoint (each AND gives zero), and that a mask built only from IS_ANAL_CONV does not register as IS_ANAL_XP_YP.